Battles are fully predictable. The same fight always ends the same way, and several skill properties in the data are ignored. Passive skills never take effect. The 断准备 rate on an attack never breaks an enemy's 准备. Skills marked 能被反击 never draw a counter-blow. Every assist buff grants a flat 10% whatever its description says. I want battles to have a small random element in damage, and I want these skill properties to work as written. Each battle should draw its own random numbers, and a replay must still leave the caller's DBattle untouched.

Today BattleMgt plays a DBattle with no randomness at all, and its class summary says so. Damage is a closed formula. It uses Hurt(skill), the attacker's stat and troops, the atk/(atk+def) ratio, and the 1.2 job-counter factor. Only the skill's Type, Ready and Protect are consulted, along with the name and description for buffs. Buff always adds 10 to the state's Level, capped at 50. A skill of Type "Passive" is loaded but never acts. Exploration replays one battle ten times, and with no randomness the ten replays always come out the same.

For variance I give each BattleMgt its own Random field and multiply the damage by a factor between 0.95 and 1.05, applied before rounding and the minimum of 1. That keeps outcomes close to the current balance but lets a near-even fight tip either way. A static shared Random would tie battles together. Keeping it per instance matches "each battle draws its own numbers". I should still look at how the seed behaves when many instances are built in quick succession, since a test plays many copies of one battle back to back.

Passives go in the constructor, right after the property states get their "None" defaults, because Buff writes into those states. For each of Skill1 to Skill4 I look the skill up, and if its Type is "Passive" I call Buff on the role itself. GetSkill must work that early. The skill dictionary is a field initializer, but the lookup path still needs a check. Buff should read the percentage from the skill's text and fall back to 10 when there is none, still capped at 50. A small regex helper that returns the first "N%" as an int, or 0, serves both Buff and the interrupt rate. I don't want to reuse Hurt, because it multiplies factors like "2×70%" rather than reading a single rate.

The 断准备 check runs after Damage on each target of a non-assist skill. If the target is still alive and has an entry in _Charging, it rolls against the skill's Interrupt percent. On success it drops the charged action and clears IsReady. A target already lost needs no handling, since LoseAmount already removes its charge.

The counter runs only when skill.Counter is true and both sides are alive after the blow. The target strikes back with its first Attack-type skill through the same Damage, so guards and the random factor apply to the counter too. It is called only from the main action loop, not from inside Damage, so a counter cannot trigger another counter. If the target has no Attack skill, there is no counter. One concern is target order: the counter can kill the actor partway through a multi-target skill. The alive checks cover the counter itself, but I should see whether the loop over targets keeps going for a dead actor.

Tests need to pin down several things. A close battle played repeatedly, around forty times, should produce both a Win and a Lose. A duel against an archer that charges 连射 on its first turn should show a 断准备 skill cancelling the charge, and a 能被反击 skill costing the attacker troops. The player's explicitly chosen target must take the blow while the other enemy stays at full troops. Elsewhere, a UI test that relies on a guaranteed loss should be checked, because randomness may now let that fight be won. It probably needs a harder setup.